On level 1 the "cleared" panel appears as soon as the level starts, even while enemies are still alive, so a player can skip straight to level 2. It should appear only after every enemy is gone. The panel should also fit the current screen size, including after a resolution or orientation change.

In PlayerFire, OnGUI checks only the static isLevel1Cleared flag. While that flag is false, it draws the cleared panel and sets goToNext on every GUI pass, whether or not any enemy remains. The sibling level scripts probably already decide this by counting CapsuleCollider components under zombieCollection; PlayerFire3, for one, does. I'll add the same test here, so the panel shows only when none are left and the flag is still false. GetComponentsInChildren skips inactive objects by default, so an enemy that is deactivated counts as gone. zombieCollection has to be assigned for level 1, or the check will throw, so the scene wiring still needs a look.

SW and SH are field initializers, so they read Screen.width and Screen.height once, when the component is created. Read that early, the values may be wrong and go stale after a resize. Turning them into getters that read the screen on each use fixes this, and it matches the other scripts. A test should add an enemy collider, check that nextLevel is not drawn, then deactivate the enemy, click the panel, and expect LoadLevel 2 and level1cleared set to "true".